When the service runs on Mono, a Dallas key reader opens its serial port, but a key read on it never reaches the client. Key reads should arrive on Mono just as they do on .NET, so the reader works on Linux hosts.

The open path calls m_dallasKey.Open() and relies on the port's DataReceived event, which calls DallasKey_DataReceived. On Mono, SerialPort never raises DataReceived, so bytes pile up unread and no key event is ever produced. I won't rework the handler or move every platform to polling. Instead, only when Type.GetType("Mono.Runtime") is non-null, I start a background thread after Open that loops while the port is open. It checks BytesToRead every 50 ms and calls the existing handler with the port and a null event argument. I still need to check that the handler doesn't use that argument. The thread is marked IsBackground so it can't keep the process alive. Closing the port ends the loop, and any exception thrown from a closed port is swallowed.

For the test, the pty helper needs a way to write from the device end. The test then sends "01A2B3C4D5E6F708\r\n" and asserts that dallasKeyDataEvent delivers "01A2B3C4D5E6F708" within ten seconds.